Several of our custom controls, the slider in particular, are full of numeric casts that do nothing: values that are already the target type get converted again. This makes the value-from-position and drawing arithmetic harder to read, and it hides which steps are really integer. Please remove the redundant conversions across these controls. Behaviour must stay exactly the same, including the deliberate whole-step snapping when the slider is clicked or dragged.

In the slider's click and drag handling, curValue is computed by wrapping e.X (or newPos) * valueRange / trailWidth * this.smallValue in a (float) cast and then adding minValue. The painting code likewise casts (curValue - this.minValue) to float before dividing by maxValue. These values are probably float already, so the casts are noise. Removing the outer cast does not regroup anything. The integer part, position times valueRange divided by trailWidth, still truncates to a whole step before it is scaled, which is the behaviour the comment documents (x=94, 100 steps, width 188 gives 50 steps, value 0.5). I am deliberately not making that division floating point. It would read more naturally, but it would drop the step snapping and change behaviour.

If an operand turns out to be double, the compiler rejects the assignment to a float, so a wrong assumption cannot slip through silently. The same cleanup applies elsewhere: the percent calculation in another control's paint routine, a DrawImage height argument, a Size height, and the zoom and pan offsets. Tests should check that the documented click still yields 0.5 and that the trail ratio is unchanged.